The user view-model file still imports namespaces it never uses: the operating-system applications, platforms and processes namespaces, plus Fmrte.Services. That clutter produces unused-using warnings and implies dependencies that don't exist. Clean it up as part of a wider unused-import sweep, with no behavior change.

This file lives in the Norvatec.Mvvm.ViewModels.User namespace. Besides the HTTP, OAuth, storage, licensing, logging and Avalonia namespaces it actually uses, it imports three Norvatec.Framework.IO.OperatingSystem namespaces (Applications, Platforms, Processes) and Fmrte.Services. I believe nothing in the file resolves a type from those four. They are probably leftovers from code that moved elsewhere. They make the file look coupled to OS process handling and to the Fmrte services layer, and they trigger IDE warnings.

The fix is to delete only those four using directives and leave the rest alone. I'm not reordering or grouping the remaining usings, so the change stays minimal, matching the same sweep across the other view-models and GameObjects files. The one risk is an extension method or a type that only resolves through a removed namespace. A clean build of the project is the real check. No runtime behavior should change, so no new test is needed beyond the existing suite still compiling and passing.